After logging in, the app does not load the user's settings correctly. The remembered username is not picked up at start-up. The beep setting overwrites the speech setting, so the two cannot differ. The "kick" flag is read from the local user record and then thrown away. Each of these should come through unchanged, so that sound and kick behave as the user's account says and a remembered login is actually remembered.

At start-up this code opens shared preferences named "CydeLor" and reads "username" from them. The remembered name only appears if the login screen saved it under that same preferences name. The name the rest of the app uses is probably "zalmeNix", so this read should use that name too. I still need to check that every GetSharedPreferences call in the project agrees on it. Anything saved under the old name will no longer be found, so users who chose to be remembered will probably type their username once more. I would rather accept that than read from two stores.

Further down, the loop over the local user row assigns user_beep_on to USER_SPEECH_ON. That clobbers the speech value read one line earlier, and beep never reaches the module. The fix is to assign it to USER_BEEP_ON. I need to confirm that member exists on cydelor_module. The user_kick conversion is a bare expression whose result is discarded, so I will store it on the module as well, which probably means adding the member there. Both Convert.ToByte calls stay as they are, since their columns hold small flags.

Alongside this, the sync code should read the receiver heartbeat timeout as Int16 rather than Byte, since larger values overflow a byte. It should also treat a reply with no users as a refused login. A test should store differing speech and beep values and check that both survive. It should also check that the kick value is kept, and that a remembered username is read back at start-up.